The startup routine that loads saved line colours from the main settings file still refers to colour-table fields that the shared settings record no longer has, so this part of the project fails to build. It should read the two numbered colour series into the same colour slots the save routine writes them from, using the colour table as it is now organised. That way, colours the user saves come back in the right places on the next start, and missing entries still default to white.

Right now the two loops walk `AppGlobals.LineSettings` through `PrimaryCount`/`PrimaryIndexes` and `SecondaryCount`/`SecondaryIndexes`. Each reads a key made of a fixed prefix plus a trimmed 1-based number from one section. The default is `Trim$(Str(RGB(255, 255, 255)))`, and the result is written into `ValueTable` at the listed slot. The colour table's classification now has `RainbowCount`/`RainbowColorList` and `ShadeCount`/`ShadeColorList`. None of the old names exist, and other callers are moving to `EntryCount`, `ColorEntries` and `Category` at the same time.

The save side writes `Category = 2` entries under the 92433 prefix and `Category = 1` entries under the 20417 prefix, numbering each series 1, 2, 3 with no gaps. So the 92433 loop has to target the rainbow list and the 20417 loop the shade list. The alternative is to rewrite the loaders to scan `ColorEntries` by category, as the writer does. I'd rather keep the index lists, because the method already relies on the counts and lists being filled beforehand. That keeps this a rename and not a behaviour change, and the comments need to name the new lists too. One thing still needs a look: whatever fills `RainbowColorList` and `ShadeColorList` should list the Category 2 and Category 1 slots in ascending index order, matching the writer's numbering. Otherwise values land in shifted slots.

The edge cases are unchanged. With a count of zero, the loop body never runs. A missing key falls back to white. A non-numeric value goes through `Val` and gives 0. The lists must not be empty arrays when the counts are positive.

A test should save a known set of colours, clear `ValueTable`, run this loader, and check that every Category 2 and Category 1 slot gets its value back. A second case should confirm that an absent key yields 16777215.